The "synchronize from file" command (WWWzDiskety) has no automated test for two of its behaviours, so a regression could go unnoticed. First, when the file holds changes timestamped after the file's own time mark, the program must reject them with a "wrong change time" message and must not leave the progress window open. Second, when the user confirms the change list with nothing selected and then answers No to the question about ignoring unselected changes forever, the list must stay open so the selection can be corrected. A test should cover both.

The command opens the export/import form (frmWWW_Export). The user types a path into editAdresar and presses "Načítať". The file starts with a time mark, followed by change lines that each carry their own time. The first scenario uses a file whose mark is 2020-01-02 and whose change is from 2024-01-01. That change is later than the mark, so the program should report "majú nesprávny čas zmeny" and close the progress window. I check that right after the click by looking for any open form of type progress in Application.OpenForms. The second file has a mark of 2024-01-02, so the same change is valid and the selection form frmWWW_Synchronizuj should appear.

In that form I press OK with nothing selected. I expect a message containing "Nezvolili ste žiaden údaj", and I answer it with "Nie" through the evberaMessageBox branch. The point to pin down is that after this answer the form's DialogResult is still None, meaning the form did not close and the user can fix the selection. Because the dialogs are modal, every form action except the message-box answer goes through BeginInvoke inside the Odpovedz handler, wrapped in the existing Raz helper. I record DialogResult before closing the form myself so the test doesn't hang. I start poNie at Abort so that a handler that never runs cannot pass by accident.

This needs only a new test in the existing test class. I reuse AgendaStart.Spusti, Prikaz, Klikni/KlikniHned, Zapis and Pole, as the neighbouring tests do, rather than calling form internals directly, so the test drives the same path a user would. I reset Odpovedz to null afterwards. Then I assert on a.Hlasenia for both messages, on progres being false, and on poNie being DialogResult.None. Whether the production code already behaves this way still needs checking when the test first runs.